Some private fields in the resizer have names that do not match what they hold. One contains a typo ("Forme"), and two fields that store the parent form's Left and Top position are named as if they held a resize flag and a previous window state. This misleads anyone maintaining the code. The names should describe the actual contents, and behaviour should not change.

Today m_ParentFormResizeEnabled and m_ParentFormPreviousWindowState are both ints. At the place where the state-change bookkeeping happens, they are assigned fParent.Left and fParent.Top, next to m_ParentFormRestoredWidth, m_ParentFormRestoredHeight and m_ParentFormWindowState. So they hold the parent form's position, not a flag or a window state. m_BeforeFormeResizeEnabled is the flag that decides whether BeforeFormResize is raised, and its name is just misspelled.

I am renaming these fields instead of retyping or restructuring them. That keeps the change purely cosmetic: the types stay int and bool, the values assigned stay the same, and the default true on the flag stays the same. The new names are m_ParentFormLeft, m_ParentFormTop and m_BeforeFormResizeEnabled. Every reference has to follow the rename, including the check that guards BeforeFormResize and the two assignments from Left and Top, and any other reads that probably exist elsewhere. Because these are private fields, no caller outside the class is affected. The compiler will catch any reference I miss, so the existing behaviour tests are enough and no new test is needed.